In the vertex-painting code, the local variable holding each vertex's falloff factor is named `calcRadius`. It is not a radius. It is the weight returned by the falloff functions, and it scales both the averaged normal and the push force. The misleading name makes the deformation logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the painting routine declares `distance`, `sqrDistance` and `calcRadius`. In the first loop, `calcRadius` gets `LinearFalloff(distance, inRadius)` and multiplies `normals[i]` into the accumulated `normal`. In the second loop, the `fallOff` switch sets it from `GaussFalloff`, `NeedleFalloff` or `LinearFalloff`, and the force is computed as `normal * calcRadius * power`. In every one of these places the value is a per-vertex weight that depends on distance. Calling it a radius suggests it is a length like `inRadius`, which it isn't. I'll rename it `weight` where it is declared and at each use in both loops. The radius check, the falloff functions, the normalization and the force calculation stay exactly as they are.

The change has no behavioural effect. It is worth a quick check that no other `calcRadius` remains in this method, since a missed one would simply fail to compile. The nearby comment already says the averaged push direction always uses linear weights, so the new name matches that wording. A test would pin down that painting a mesh with each falloff mode displaces vertices exactly as before, meaning the same deformed vertex positions for a fixed input.